The geometry wrappers label their data with the bare version names `IfcVersion.Ifc2x3` and `IfcVersion.Ifc4`. The schemas they actually wrap are the corrected releases. Some messages already say so: for example, "Ifc2x3Tc1.IfcLightSource is abstract." and "Ifc4Add2Tc1.IfcLightSource is abstract." The version tag stored on each object, and the value the factory methods switch on, should name those exact releases, Ifc2x3Tc1 and Ifc4Add2Tc1. This matters because a model opened against the corrected schemas should not be reported as plain IFC2x3 or IFC4. Ifc4x3Add2 is already precise and stays as it is.

Today `ArbitraryProfileDefWithVoids` has one constructor per schema. The Ifc2x3 and Ifc4 constructors pass `IfcVersion.Ifc2x3` and `IfcVersion.Ifc4` to the private constructor, and the Ifc4x3Add2 one passes `IfcVersion.Ifc4x3Add2`. The creation path switches on `db.Version`. Its cases for `Ifc2x3` and `Ifc4` spawn the entity into `db.Database2x3` or `db.Database4` and then build the wrapper with `db.Version`. So the version label goes both into the wrapper and into the switch that picks the target database. The two have to agree, or a database tagged with the new names would fall through and never spawn anything.

The root cause is that the version enum names are looser than the schemas behind them. The enum is probably changing to the precise names Ifc2x3Tc1 and Ifc4Add2Tc1 across the project. Every wrapper has to follow, and this file is one of many: LightSource, RelAggregates, RelProjectsElement and StyledItem need the same edit. Other spots also use these values. New wrappers such as Sphere and Subedge, and the new constructors on RightCircularCylinder and RightCircularCone, should use the new names from the start.

I could keep the old names as aliases in the enum and leave this file alone. But the bare names would then live on in switch labels, and two labels with the same underlying value would make duplicate case labels if anyone ever mixed them. A straight rename keeps one name per schema and lets the compiler find every remaining use once the old members are gone. I'll change only the labels. The Ifc2x3 and Ifc4 C# namespaces, `Database2x3`, `Database4` and the `ConvertTo2x3`/`ConvertTo4` helpers keep their names, since they describe the code path, not the stored tag.

The null handling stays as it is: an unset outer curve becomes `IfcId.Null` and an unset name or inner-curve list becomes null. Anything that persists or compares the version value by its numeric value or name needs a look, because serialized names will change. A test should build an ArbitraryProfileDefWithVoids from an Ifc2x3 item and from an Ifc4 item and check the reported version is Ifc2x3Tc1 and Ifc4Add2Tc1. It should also create one through the factory against databases of each version and check that the entity lands in the matching database, rather than the call falling through the switch.